The tuple-copying loop in the access-rights code casts each element of m_TupelArray to CZugangsInformationTupelBase, although it already has that type. These redundant casts add noise and hide the collection's real type. Remove them as part of a wider cleanup of unneeded casts and literals, without changing behaviour.

The loop walks m_TupelArray by index. For each position it takes this object's tuple and the tuple at the same position in Other, casts both to CZugangsInformationTupelBase, and calls InitFrom. The casts look left over from a time when the collection was untyped. If its indexer already returns CZugangsInformationTupelBase, which I should confirm, the casts do nothing. They also suggest a runtime type check that the compiler already makes. Dropping them makes the code say what it means and matches the other cleanups, where magic strings and numbers become framework constants.

Behaviour must stay exactly the same. Other still needs at least as many tuples, or indexing throws. A pair of tuples with different types is still skipped silently by the typed InitFrom. A test should pin this down: copying from an equal-length Other carries the values across, and a pair with mismatched types stays untouched, both before and after the change.